Two problems with translation sheets. A row whose translation cell is still empty replaces the game text with nothing, so untranslated lines go blank instead of keeping their original text. Lines containing rich-text tags with numbers in them, such as sizes or colours, never match their sheet entries, so they stay untranslated. Both should work: empty cells leave the text alone, and tag numbers match literally.

Right now the loader turns every digit run in a sheet line into the `Num` hole through `NormNum`, including digits inside tags like a size or colour value. The comment says tables are normalized so literal digits never enter them, but for tag contents that is wrong. The text being looked up probably keeps tag digits literal, since there is already an `InsideTag` helper, so the keys can't match. I want `NormNum` to use a match evaluator that keeps `m.Value` when `InsideTag(s, m.Index)` is true. Reusing that helper keeps the sheet side consistent with however the runtime side treats tags. I'll update the doc comment to match. Separately, the loader accepts a row with an empty `c[col]`, and both the exact and normalized tables then map the source to an empty string. Skipping such rows alongside the existing length checks keeps the original text.

`InsideTag` calls `LastIndexOf` starting at `at` itself. That includes the character at `at`, and it probably throws when `at` equals the string length. Searching from `at - 1`, with an early false for `at <= 0`, fixes both. Tests should cover a tag digit kept literal next to a plain digit turned into a hole, an empty cell leaving its source untranslated, a match at index 0, and a bracket sitting exactly at `at`.